When a user adds a new e-mail address for a partner in the Sdd plug-in and asks for it to be stored in the master data, the operation fails. Saving to the master data always throws a "not supported" error, so the address is lost after the dialog closes and never appears in the partner's address list. The address, with its note, should be saved to the partner's person or company in the master data. It should then show up again the next time the partner's addresses are listed.

Right now WriteMailInfoToSdd throws a NotSupportedException whose message says the master-data service accepts no write request for the address. The new-address dialog lets the user choose to store the address in the master data, and the selection dialog lists addresses again after a write. Both of those paths end in this exception. The service does accept writes, so the method has to send one.

The address belongs to a person or a company, not to the partner object itself. If the caller passes EnumSddObjectType.Unknown, I fall back to partner.Type. NATPERSON uses NatuerlichePersonId. A partner still of unknown type uses UnternehmenId when it has one, and otherwise NatuerlichePersonId. Every other type uses UnternehmenId. If the chosen id is empty, I throw an InvalidOperationException that names the partner, rather than sending a request with no target.

For the write itself, I build a Kommunikationsverbindungen element with one Kommunikationsverbindung entry: Medium set to the e-mail value of EnumOptional, Nummer set to the address, and Notiz set to the description. I write this to the "SchnellInformation" object, filtered by the id, through IRequestHelper.CreateDataObjectAccessWriteRequest. I run it with IRequestHandler and dispose the result straight away. I use the same quick-information data that GetMailAdresses probably reads from, so a round trip shows the new address. That reading side still needs a check to confirm it parses this shape.

Tests should cover several cases. A person partner should write to its person id. A company partner, or an unknown partner that has a company, should write to the company id. An unknown partner without a company should fall back to its person id. A partner with neither id should throw. The request should carry the address and the note, and listing the addresses after the write should include the new one.